The `SubsetStorageFactoryResolverAdapter` and similar small classes use full block bodies for one-line constructors and forwarding methods. This is noisier than the rest of the configuration code. We want a more compact style that keeps behaviour and public signatures exactly as they are.

Today `SubsetStorageFactoryResolverAdapter` has two members, each with a single statement inside braces. The constructor stores the `InstallerStorageFactoryResolver` in `_resolver` and ignores the `IComponentLogger` argument. `CreateSubsetStorage` just returns `_resolver.CreateSubsetStorage(subsetType)`. Both fit naturally as expression-bodied members. The same style is being applied across the codebase at the same time: `SubsetUpgraderTools`, the long constructor parameter lists that get packed onto fewer lines, and the dropped unused `_logger` fields elsewhere.

I keep the unused `logger` parameter rather than removing it. Callers, probably including a DI container, still pass it. Changing the signature would widen the change beyond formatting.

Semantics do not change: the assignment and the forwarding call behave the same either way. No new tests are needed. Existing tests should still pass, confirming that `CreateSubsetStorage` delegates to the resolver for any subset type.